The war scene's tests cover a user turn and the autosave files, but nothing checks what a player sees when a battle opens. Nothing checks that the map shows every unit, that the minimap and the menu button appear, that clicking a unit shows its info and an empty cell hides it, or that dragging moves the map within limits while the minimap frame follows. Nothing checks that resuming a saved battle reads the stage back from disk instead of generating a new one. I want tests for these, so that changes to setup, input or save/load cannot quietly break them.

The war tests today start a field with Play.StartWar, which always waits three seconds after loading the scene. By then the opening toast, the "exec first" message from War_ProcUserMapUnit, has probably faded, so no test can see the state right after setup. The autosave test checks that auto_data_map.json and auto_data_unit.json exist and that some unit belongs to the computer. It never loads those files back.

For the opening, StartWar needs a shorter wait. I give it a waitSeconds parameter that defaults to 3, so the existing tests keep their behaviour, and the new test passes 0.5. At half a second I can assert that the toast shows. After about two more seconds I can check the map. The number of UIStageUnit components under Holder.UITilemap should equal Holder.GetUserUnitLen(). The Canvas objects UIStageMiniMap and UIImageButtonMenu should exist. I'd rather count components on the tilemap than compare against a fixed number, because the count is whatever the field defines.

For unit info, I click an enemy cell. The toast should be gone, and the text of the UIStageUnitInfo panel should contain Holder.GetResolveUnitName for that unit. I then click a screen point that I take to be empty. The info object should then be gone entirely, so I use GameObject.Find returning null rather than checking visibility. The 1400,800 point is an assumption about field1's layout, and I should confirm it really is an empty cell.

Dragging has three parts to pin. First, a drag of -300,-200 moves the tilemap's localPosition by exactly that offset, which assumes a one-to-one mapping from screen to local position, so I need to check the scale. Second, the minimap's LineRenderer first point moves too. Third, the clamp: after a huge drag, a further drag in the same direction leaves the position unchanged. Comparing against the clamped position I record is more robust than hard-coding the limit.

For resume, I keep the existing autosave test and continue from it. I record Holder.StageLand.Lands and the text of the saved map file. I restart the title scene in the same directory and click START. The scene should be the war scene again, Lands should be equal, and the map file should be unchanged, because a fresh generation would probably rewrite it. The new DataRuleTests file covers save-log pruning and backup unpacking separately, so these war tests stay focused on the war scene.